The waypoint-following script for the reverse-direction car keeps its current target in a private field named just `i`. That one field counts the `1point…` waypoints, fills `path`, holds the current target, steps down on each trigger and wraps back to the last point. With such a short name, the script is hard to read and easy to break. The field should have a name that says it is the index of the current waypoint. Behaviour must stay exactly the same, and the forward-direction `CarDriver` should get the matching rename.

Right now `Start` sets `i` to 0 and lets `FindScale` count up through the `"1point" + i` objects. It then sizes `path` to that count, resets `i`, and uses `FindPath` to copy each point's position in. Last, it sets `i` to `start`. After that, the update loop looks at `path[i]`, or wraps `i` to `path.Length - 1` once it has gone below 0. `OnTriggerEnter` lowers `i` when the car hits the object named `"1point" + i`. So one field plays four roles: counter, fill cursor, current target and wrap point. The name `i` hints at none of them and looks like a throwaway loop variable. That makes it tempting to reuse by mistake.

I'll rename it to `pointIndex` everywhere it appears and leave the logic alone. I could split the counting into a local variable, but that would change how `FindScale` and `FindPath` work, which is more than this task asks for. The field is private, so no other scripts or scene data should depend on its name. `path` and `start` are public and keep their names, so serialized values in the inspector are untouched.

Edge cases stay as they are: on the frame it wraps, the car keeps its old heading, and `start` still has to be a valid index. `CarDriver` gets the same rename, since it uses the same pattern with `"point"` names and an upward wrap. To test, run both cars from several `start` values and check that they visit the same waypoints in the same order, including across the wrap.